When the application runs on Linux under Mono and a restart is requested, it never comes back: the restart depends on a Windows batch file that cannot run there. A restart should relaunch Market.exe on Unix as well, so updates and reboots work on both platforms.

Today, when reboot is set, the exit routine writes a batch script to bat_updating. The script pings localhost to wait, then uses start to launch Market.exe from Paths.AppPath with a backslash separator. It writes the file in code page 866 and runs it through Shell hidden. Under Mono on Unix none of that works: there is no cmd, and ping -n and start are Windows syntax. The process exits and nothing relaunches it.

I am keeping the Windows path exactly as it is and adding a Unix branch in front of it, checked through Environment.OSVersion.Platform = PlatformID.Unix. The new branch starts the current process's main module, which under Mono is the runtime executable. It passes the quoted Market.exe path built with IO.Path.Combine, so the separator is correct and paths with spaces still work. It logs the same debug line as the Windows branch.

One edge case is that the new instance starts right away, with no delay like the ping gives. Any single-instance check may therefore need a look. The branch also assumes MainModule is the mono binary.

A test should check that on Unix the relaunch starts the runtime with the Market.exe argument and writes no batch file. On Windows, behaviour should stay unchanged.